The baud-rate helpers in the port/command code are hard to read and review. ChangePCPortBaudrate, CheckAndGetBaudStrPerModule and GetMTKBaudString use local names like text1, num4 and text7 that say nothing about what they hold: the comma positions, the text after a comma, the rate field or the one-character code. That makes the parsing of $PMTK251, $PSRF100 and $PSTMSETPAR commands hard to follow and easy to get wrong when support for another module is added. I want the locals to have descriptive names, with behaviour exactly unchanged for every input.

Today CheckAndGetBaudStrPerModule takes an NMEA-style command and works out which baud rate it will switch the module to. For $PMTK251 it takes the text after the first comma, cuts it at the '*', converts it and returns it if it is one of the allowed rates. For $PSRF100 it finds the second comma and reads up to the next comma. For $PSTMSETPAR it checks that the parameter is "102", then maps the first character of the following field ("4" to "A") to a rate string. ChangePCPortBaudrate calls it and reconnects the port when it gets a result. GetMTKBaudString goes the other way and builds a fixed $PMTK251 string for a rate. All three work. The trouble is that every local is named text1 through text7 or num1 through num9, so a reader has to trace each Substring and IndexOf to learn what a variable holds.

I am doing a rename only, with no change to logic. The return value everywhere becomes strBaud, or strCmd in GetMTKBaudString because there it holds a whole command and not a rate. The positions become comma, comma2 and comma3, matching which comma they point at. Slices become afterComma and afterComma2. The parsed field is strRate, its numeric form is rate, and the single $PSTMSETPAR character is code. I could have pulled the three branches into separate parser methods or swapped the if/else chain on code for a lookup table, since the code's shape invites both. But that would mix a structural change into a readability change and make it harder to confirm that nothing moved. Keeping every expression identical apart from identifiers means a review only has to check names.

Reusing names across branches needs care in C#. comma, strRate and rate now appear in both the $PMTK251 and $PSRF100 branches, and comma and comma2 appear again under $PSTMSETPAR. That is legal because the branches are sibling blocks of the if/else-if chain, not nested ones. No new name may shadow strBaud, which is declared at method scope. None of the new names clash with a parameter: the only parameters are sCommand and baud. I also need to keep the arithmetic intact, for example comma + 1 and sCommand.Length - comma - 1, and the (comma + 2, 3) check for "102". A slip there would compile fine and quietly change the parsing.

Nothing outside these methods should need changing. They are all locals, and the public signatures and return values stay the same, so callers are unaffected. The existing comments with example commands still match the code after the rename, and they now read more naturally next to names like afterComma.

For tests, I want to pin behaviour that must not move. "$PMTK251,115200*1F" should give "115200", "$PSRF100,1,38400,8,1,0*3C" should give "38400", and "$PSTMSETPAR,1102,A*xx" should give "115200", as the comments describe. A null command should return null from both CheckAndGetBaudStrPerModule and ChangePCPortBaudrate. A command with none of the three prefixes should also return null. A $PMTK251 or $PSRF100 rate outside the switch cases should return null.

GetMTKBaudString should return its exact fixed strings for each supported rate and null for anything else, such as 0. A useful cross-check is feeding its output back into CheckAndGetBaudStrPerModule for the rates both methods accept, which should give back the same rate. If these cases pass both before and after the rename, the change is only cosmetic.